The kitchen ticket tests read an orderline's stage counts by building the orderline ID straight into the query text. The other feed tests pass their values as query parameters. This helper should do the same, so all test queries are written one way.

Today `Stages` interpolates `orderlineId` into the SELECT against zKitchenAppOrderlinesStatus and hands the finished string to `Sql`. The new order feed tests call `Sql` with `@p0`, `@p1` placeholders and the values passed after the text, for example in their `WHERE OrderlineRef = @p0` checks. That makes `Stages` the odd one out, and it builds the query differently from the rest of the tests.

I will keep the query itself the same: the same concatenated counts string, the same table, the same filter. Only `$"...{orderlineId}"` changes to `@p0`, with `orderlineId` passed as the first parameter. The null-forgiving cast to string stays. I should probably confirm that the `Sql` helper binds positional values to `@p0` for this test class too. The existing assertions on the stage strings then act as the check that the parameterised read still returns the same counts.